The slideshow window takes key presses only from the window's ordinary KeyUp, so it cannot tell which keyboard or keypad a press came from. Once keypads are set up, the window should take input per device from them, even when another program window has focus. Until then, the keyboard should keep working as it does now.

Right now the window subscribes doKeyboardKeyPressed to this.KeyUp in its load handler, which gives a single stream of keys with no device identity. The comment there already notes that presses from the second monitor and control windows end up there. doUnloaded stops the caption and auto-advance timers but never unsubscribes KeyUp. If the window loads again, it probably stacks handlers. The keypad controller raises KeypadKeyPressed with the key, device handle and name, and its IsSetUp flag is set by the keypad setup page once every pad is assigned or ignored.

So I branch on kpController.IsSetUp. When it is set, I subscribe doKeyPadKeyPressed. When it is not, I keep KeyUp. That way a half-finished setup never leaves the window deaf. doUnloaded mirrors the same check and unsubscribes. One edge case is IsSetUp changing while the window is open: the unsubscribe would then pick the wrong handler, so that flow still needs a look. doKeyPadKeyPressed has to exist with the controller's delegate signature and honour isClosing like the keyboard handler. Per-device mapping through the keyPads lookup, where unknown handles fall back to the main keyboard, is already covered by the collection tests.